The scripted host that drives the game has gaps that block new layout and ad tests. It always uses one fixed screen size, so nothing can be checked on a tall phone. `press` crashes when the target has no pointer handler instead of reporting it. No command tells where an object lands on screen, whether a background texture is scrolling, or how the camera is set up. Nothing lets a test close the next ad early. Tests need to choose the screen size from the command line, inspect object placement and camera state, and skip an ad, and bad targets should be reported rather than crash.

Today the program reads only `--data` and `--scene` from its arguments before it sets the persistent data path, so every run uses the engine's default screen size. The command switch handles press, pause, resume, focus and `screen`. `press` looks up `IPointerDownHandler` and `IPointerUpHandler` on the object and calls them directly. If the object lacks either one, the run dies with a null reference and the script never reaches its later commands. `screen` prints a subtree, but it gives no pixel rectangle, no texture offset and nothing about the camera. Those are exactly what the new background, anchor and shop-list tests need to check on a 1080×2340 display.

For the screen size I am adding a `--screen` option that takes width and height and passes them to `Engine.SetScreen`. I parse it in the same loop as the other flags. I bump `i` once, so the height token is seen next, but it matches no flag and is ignored. For `press` I return a clear message when there is no down handler and stop the command there. The up handler becomes optional because a down-only object is legitimate. `skipad` is a one-word command that calls `Advertisement.SkipNextAd()`. The ad tests need a rewarded video to close early so they can check that a closed ad pays nothing. Whatever stubbed ad layer provides `SkipNextAd` still needs a look to be sure it honours the flag.

`where` is the main addition. I could extend `screen` instead, but its output is already matched line by line in tests, so a separate command is better. It finds the object and takes `lossyScale`. For a RectTransform it builds the half-size and centre from `rect`, so pivot and anchor changes show up. For a SpriteRenderer it uses the sprite's pixel rect divided by 200, which is half-size at 100 pixels per unit. Anything else has a zero half-size and prints as a point. It projects both corners through `Camera.main.WorldToScreenPoint`. It then appends `mainTextureOffset` when there is a renderer, and prints the camera's orthographic size with the invariant culture and its position. Edge cases: a sprite renderer with no sprite falls through to a point, and a missing `Camera.main` would throw, as `press` already would.

The scene builder changes go with this: the separate Far layer for `ParallaxTexScroller`, the top bar and UFO anchoring, the shop content pivot and the switch knob pivot. Tests should pin down that the camera size is 10.5 at 1080×2340. The sky's offset x should grow by at least 2 between two `where` calls. The shop list should start at SCOOTER with only a few rows visible. An early-closed rewarded ad should log RewardedClosed and pay nothing.